Each scene that opens the my-file popup (event ranking, vote ranking, matching, otoko zukan) builds its own texture file name from the chosen thumbnail, appending ".png" unless the name already contains it. The popup's grid decides the drawn file name on its own. The scenes should show exactly the picture the grid showed. A null name for a file without a thumbnail should still pass through as null.

Today the popup's callback passes on the raw `ThumbNailFileName`, and each scene repeats the same rule: keep null or anything that already contains ".png", otherwise add ".png", then wrap the result in a `DlTexture`. That rule is copied in two places here and in the other scenes. It can also differ from how the grid builds its own texture. `Contains` matches ".png" anywhere in the name, not only at the end. If the popup's naming ever changes, every copy has to change with it.

I want the popup to own the name. `MyFilePopupBuildHelper` should resolve it through its own `CreateDlTexture(fileName).FileName` and keep null as null. Then both callbacks here, and the ones in the other scenes, just do `new DlTexture(thumbNailName)`. The callers still pass a possibly null name into `DlTexture`, the same as before. A test should check three cases: a bare name arrives with the extension the grid uses, a name that already has .png is not doubled, and a file without a thumbnail still arrives as null.